The test host for an embedded configurator has an option that sends messages to the library's own wrapper. Its only user, the empty-property-node test, watches for stray popup forms instead of checking the message itself. Tests should record every message so they can assert on content and format.

Today the Embedded helper takes a libraryWrapper flag. When it is set, it passes null as the message sink to PropertyConfiguratorNonModale, so the library falls back to its own wrapper. One test uses that path: the test for a node without property nodes. It hooks Application.Idle, hunts for any other visible form and closes it, then asserts none appeared. That is fragile. It depends on idle timing and form activation, and it can only prove that no box appeared, not what was reported.

I want the test to check that an EmptyParameterList message is recorded with DialogFormat.Details, and that the grid still has no first property. So the test should go through the recording Messages sink. That means removing the libraryWrapper parameter and the comment text that describes it, and always passing Messages. The test file then needs the MessageHandler namespace for DialogFormat. Other callers of Embedded probably pass only the adapter and help, but that still needs a check.